In the host's endless-mode scene, the death-screen widgets (the resurrection countdown, the end-time text and the gold text) sit directly under the Canvas. They are not children of panelEnd, so they do not show and hide with that panel. That is unlike the real scene, where these texts live inside the end panel. The host layout should nest them under panelEnd, and the endless-mode death tests should find them at their new paths.

Right now the host builds the endless scene by filling manager and control widgets straight into the Canvas. So endText, txtGold and txt_Resurrection end up as siblings of panelEnd, not its children. The death test checks them as Canvas/txt_Resurrection, Canvas/endText and Canvas/txtGold, and it checks panelEnd's active state separately. Because of that, a text could stay visible with the panel hidden and nothing would notice. I want the hierarchy to match how the game presents it: these three texts belong to the end panel. I'm adding a small helper in the host that reparents a script's widgets into a panel. I call it once for panelEnd after both Fill calls, because the widgets only exist after those calls. The same helper also covers the settings and personal-info panels and the level scene's win and end panels, so the layout fix is applied the same way everywhere instead of case by case.

In this test file the only work is updating paths. The "(8)" resurrection countdown, the "30" prefix of the end text and the "10" gold all move under Canvas/panelEnd. The later assertion reads txtGold, adds 10 to it and compares that with the server's Gold record, so it needs the new path too. The expected values do not change, only where they are looked up. Finding the texts under panelEnd shows they are nested, and the existing activeSelf check on panelEnd confirms they are shown along with it.